The create-strategy screen still starts from the old strategy vocabulary (Manual start, Soft intensity, "AI" letter and relevance modes). The Core enums now follow the backend's wire names, and neither letter nor relevance mode accepts "ai" any more. A new strategy form should open with valid defaults from the current set, and the screen should get its API client from outside.

Today the view model seeds its observable fields with StartMode.Manual, IntensityMode.Soft, LetterMode.Ai and RelevanceMode.Ai. The Core models now mirror the server's wire strings. The strict parsers reject "ai" for both letter and relevance mode, and the runner's comments now speak of OnlyNew, Aggressive and VacancyAction.Process. So these initializers name members that no longer exist, and the file probably stops compiling. I need to pick a real member for each default. ApplyAllNow is the natural start mode, the mirror of OnlyNew. Calm is the gentlest intensity. Llm takes over from the old AI letter. For relevance, the nearest choice is Title, since there is no AI relevance filter left and title matching is the simplest of the rest. DailyLimit stays at 50, the first of AllowedDailyLimits.

The quote logic needs the backend, so the screen takes an IApiClient through a constructor and keeps it in _api, which is probably declared elsewhere in the class. That lets DI and tests hand in the client instead of reaching for a global. Whoever builds this view model, in DI registration or in the view, still needs a look so that it passes the client. A test should check that a fresh instance exposes defaults that survive a ToWireString/Parse round trip. It should also fake IApiClient to check that quoting goes through the client it was given.